Two calls to `pcPos.DoASyncPayment` in this class spell out `System.DateTime.Now` in full. That makes them read differently from ordinary C# style. I want both calls written the short, conventional way so the code is consistent and easier to scan. Payment and inquiry behavior must not change.

Right now the payment path and `OnPosInquiryRequest` both pass `System.DateTime.Now` as the timestamp argument to `pcPos.DoASyncPayment`. The first one sits after `amount.ToString()` and the comment about the amount having no fixed format; the second comes after `pcPos.InitLAN(ip)`. The full namespace prefix does nothing here. It is just noise, and it is the odd one out compared with how `DateTime` is normally written in C#. I'll drop the `System.` prefix in both places and leave the other arguments as they are.

The one thing to confirm is that the file has a `using System;` directive. I expect it does, but I'll check. I also need to make sure nothing else in scope is called `DateTime` that could shadow the framework type. If either check fails, the short name won't compile or will bind to the wrong type. The runtime value is still the local current time, so nothing needs a new test. A clean build is enough to confirm the change.